Several model methods store a call's result in a local variable only to return it on the next line. Examples are the home-posts, blogger create/update/delete and active-blogger list methods. Related code does the same, and it also casts flag enums through int to clear bits. This noise makes the code harder to read and review. The code should return values directly, with behaviour unchanged.

In this file, GetHomePosts, CreateBlogger, UpdateBlogger and DeleteBlogger each assign the Cacher.Current result to a local and then return that local. GetBloggerList builds a filtered list into a variable and returns it: bloggers that are active, have a PostCount above zero and were modified in the last year, newest DateModified first. No local is ever inspected or reused, so each one only adds lines. Returning the expression directly keeps the same calls, arguments and return types, so callers see no difference. The filter and ordering in GetBloggerList must stay exactly as they are.

This is part of a wider tidy-up. The same pattern gets collapsed in the SQL Server provider's PageableList returns, in the Post and Blogger accessors, and in the controller's temporary page and tag-title locals. I also plan to replace the (int) casts in the flag-clearing code with Flag & ~ep. That relies on the flag enums supporting bitwise operators directly, which C# gives any enum, so it should compile and behave the same. No new tests are needed. The existing ones should pass unchanged, and it is worth a check that clearing one flag still leaves the others set.